The slope info panel has problems when the current electrical or temperature source channel changes. When the panel rebinds, it unsubscribes its slope-status handler from whichever channel is current at that moment. The channels it originally subscribed to can keep calling back into a stale panel, so slope status updates arrive from the wrong channel. Also, tapping Pause or Break before any slope output manager has been assigned throws a null reference instead of doing nothing or signalling an error. The panel should always detach from exactly the channels it attached to, and those buttons should tolerate a missing manager.

Today the rebinding code unsubscribes CurrentChannel_OnSlopeStatusChanged from electricity.CurrentChannel and Temperature.Entity.CurrentSChannel, then subscribes again to the same properties. Those properties are read fresh each time. If the current channel has changed since the last hookup, probably through temperature_OnSChannelChanged or a source switch, the unsubscribe hits the new channel and the old one keeps its handler. That leaks subscriptions and sends status changes from channels the panel no longer represents. Separately, btnPause_Tapped and btnBreak_Tapped dereference slopeOutputManager without checking it, so a tap before it is set throws.

The fix is to remember which channel instances were hooked. After subscribing, I capture electricity.CurrentChannel and Temperature.Entity.CurrentSChannel into locals and store an unhookSlope action that removes the handler from exactly those two objects. On the next rebind I call and clear that action first. I keep the existing unsubscribe calls against the current properties as well; they are harmless when nothing is attached. I chose a captured closure over two fields typed to the channel classes because it ties the detach to the attach in one place and needs no knowledge of the channel types. For the buttons, Pause simply returns when the manager is null. Break treats a null manager like a failed stop and plays Sound.Error, which matches how it already reports failures.

Edge case: during design time nothing is hooked and the action stays null, so the guard skips it. Whether disposal also needs to call unhookSlope is worth checking. A test should switch the current channel, rebind, raise OnSlopeStatusChanged on the old channel, and confirm the panel does not react. It should also tap Pause and Break with no manager and confirm there is no exception.